The attached-property setters in CommandExtension cast their ICommand argument to a nullable object before passing it to SetValue. Those casts are redundant noise left over from nullable handling. The setters should read cleanly and behave exactly as before, with no compiler warnings.

Today SetAnimationCommand and SetCommand both call view.SetValue with the value cast to (object?). The cast changes nothing at runtime, because ICommand already converts to object implicitly. It was probably added to satisfy a nullable annotation on SetValue's parameter. If that annotation has since changed, or other files in the same cleanup adjust nullability, the cast is just clutter. I'll drop it and pass value directly. That keeps the setter's ICommand signature untouched, and the getters and the BindableProperty definitions stay as they are.

What I still need to confirm is that the build under nullable analysis stays warning-free once the casts are gone. If SetValue still expects a non-nullable object, the warning might return. I also want to check that the related files changing alongside this are consistent with it. Nothing changes behaviorally. A simple test can set a command through SetCommand and SetAnimationCommand, then read it back with the matching getter to confirm the same instance comes back.